The error-collection table used by the arithmetic checks during bid evaluation is named with "Meth" instead of "Math" across the checker classes and their subclasses. That misspelling clashes with the class name DB_PingBiao_Eval_MathErrors, with the PingBiao_Eval_MathErrors table it saves into, and with the comments that describe it. It makes the code harder to search and read, and every subclass has to copy the typo. The name should use "Math" wherever it appears, including in the doc comments. How errors are found, collected and saved must not change at all.

Today each checker keeps a protected DataTable, MethErrorItem, that gathers arithmetic findings for one bidder, or in Eco_TL for one unit project. In the Eco_SL override of CheckItem, the table is created through BeginInsert on the first call and cleared with Rows.Clear() on later calls, so one bidder's errors are not saved again with the next. The checks append rows through InsertError_MathError, passing the table by ref. MathCheck5 also reads the table: it calls Select on DanWeiGuid and ErrorType=10 so that only one overall-total error is added per bidder. At the end, ExecDBSaveTable_SqlBulkCopy writes everything in batches of 500 using tableName and fieldList.

The problem is only the name. "Meth" is a typo for "Math". It clashes with the class name, with the target table, and with the class summary. That summary repeats the misspelling, so searching for "MathError" misses the field that matters most.

I'm renaming the field itself rather than adding a correctly spelled property that wraps the old field. A wrapper would leave two names for one thing. It also doesn't fit the ref argument to InsertError_MathError, because a property can't be passed by ref. A plain rename keeps each call site exactly as it is apart from the identifier.

The field is declared protected in the base classes: the Eco one, the DorvaTo one and the Eco_TL one. Eco_SL inherits from Eco.DB_PingBiao_Eval_MathErrors and uses the inherited field directly. So renaming it in a base class without updating every subclass in the same step breaks the build. In Eco_SL, that means CheckItem, both InsertError_MathError calls inside it, the bulk-copy call, the duplicate check and insert in MathCheck5, and the doc comment. I still need to search the whole solution for any other subclass or helper that touches the old name. I'll also look for places that might refer to it as a string, such as reflection, though that is probably not the case.

Several things do not depend on the field name and stay as they are: the Select filter strings name columns (DanWeiGuid, ErrorType), and tableName and fieldList are literal values. None of that changes. The create-or-clear logic, the order of checks, MathCheck5 running last so it sees the rows already added, and the batch size of 500 all stay untouched. In Eco_TL the table is still created fresh through BeginInsert for each unit project rather than cleared, and that difference remains.

A test should show that behaviour is identical after the rename. The project compiles with every subclass updated. Running CheckItem for two bidders in turn saves only the second bidder's rows on the second call. MathCheck5 adds at most one type-10 error for a bidder even when the condition is met again. The rows reaching the bulk copy match what was produced before, with columns in the order fieldList expects.